The listing of files in a designated folder filters and orders them by the type's configured extensions, ignoring case. The ordering expression is hard to read and searches the extension list twice per file. It should be simpler, with the same results and order.

The method takes `GlobalInfo.Dict[type].FileExts` and keeps files whose `Extension` matches one of them under `StringComparer.OrdinalIgnoreCase`. To order the files, it finds the first configured extension that matches ignoring case with `First`, then looks up that string's position with `IndexOf`. That is two scans per file, nested in a way that hides the intent, which is simply "rank by position in the configured list". If the list were already normalised to one case, a single `IndexOf` on the normalised file extension would give the same rank.

So I lower-case the extensions once with `ToLowerInvariant` and materialise them with `ToList`. Then I compare `fi.Extension.ToLowerInvariant()` for both the filter and the rank. The name tie-break stays as it is. One edge case is two configured entries that differ only in case. The first of them still wins, as before. Lower-casing and ordinal ignore-case could differ on unusual non-ASCII characters, but extensions are probably plain ASCII. A test should check mixed-case files against mixed-case configured extensions, the priority order, the name tie-break, and the empty result when the folder is missing.